Multi-query reports built on the unit report template don't get the report-time label. The approval form and the collection form fill their 数据时间 runtime parameter according to the time style (month, quarter and so on). The multi-query report does not fill its own 报表时间 label. Its 系统参数 table also lacks a readable period such as "2010年5月-6月", so printed reports show no period.

Today the runtime-parameter test only checks the ZzspbReport and GrxxcjbReport providers. For each TimeStyle in units it asserts that 数据时间 matches the expected label for the range 201001–201105. The multi-query report (UnitReport) is never checked for a time label. Its GetData test only asserts that a 系统参数 table exists, and says nothing about its contents. So the provider behind UnitReport probably builds the system-parameter table without computing the period label. Or it fills a key its template doesn't read. Each report kind has its own label code, and for this one it is 报表时间, not 数据时间.

I want the multi-query provider to format 报表时间 the same way the other two format 数据时间, using the same per-TimeStyle rules. That way the expected labels can be shared, rather than a second formatter drifting apart from the first. It also has to write that value into the 系统参数 table that GetData returns. The tests should pin down three things. First, each unit style gives the same string for u.RuntimeParameters["报表时间"] as for the other reports. Second, the two-month run from 201005 to 201006 puts "2010年5月-6月" under 报表时间 in 系统参数. Third, the single-month path still returns the result unchanged.